Console import/export runs fail or misbehave. A path written with forward slashes is not treated like one with backslashes, and a report pack ID given on the command line can be ignored. The main step only runs for one action value, so other runs do nothing. When the intermediary file is missing or an earlier step fails, the run can still end with no error code. Console runs must honour all their arguments and report real failures so scripts can rely on the result.

The console argument array now always has five slots, one per switch (operation, path, processitems, reportpackid, backup), instead of being sized from the argument count. My check `list.Length == 4` before reading `list[3]` therefore never matches and its inverse `!= 4` always does, so the given pack IDs are dropped and every installed pack is used. I am changing these to `> 3` and `< 4`, so slot 3 is read whenever it exists and is non-null. That also covers arrays longer than four. For the path, console names with no backslash are treated as relative to the current directory, so "a/b.xml" is wrongly handled. I will turn '/' into '\\' first so the later checks see one separator style.

The main action block only runs when `m_iAction == 3`, and its comments list the process items wrongly. The switch on `m_iProcessItems` should run unconditionally inside the enclosing branch, and the comment should read 1 RC only, 2 RPs only, 3 both. When that enclosing condition fails and nothing has set `m_iErrorCode`, I will call `SetError(-30, m_sFile)` so `ShowErrorMessage` has something to report. A missing intermediary file gets the same error before returning false, and the caught exception in the worker should also set -30 on the tool. Tests should cover pack IDs with a five-slot array, relative paths using forward slashes, non-zero error codes for a missing file, and an earlier error code surviving without being replaced by -30.